Unit ownership is spelled several different ways across the code. SpeedBuff checks `UnitOwner.Hero`, other buffs do the same, the flip-direction action uses `Unit.Owner.Hero`, and EnvManager uses `UnitOwner.Mine`. Now that there is a shared `Unit` base class whose `UnitOwner` defaults to `UnitOwner.Player`, these checks should all ask the same question: does this unit belong to the local player? Until they agree, the project does not build cleanly, and the speed buff can pick the wrong spawn list or attach its effect to the wrong life bar.

SpeedBuff branches on `character.UnitOwner` in four places. In setup it uses the owner to choose between `unitManager.UnitCounter.PlayerSpawnList` and `EnemySpawnList`. When it creates the effect it uses the owner to parent the effect object under `inGamePanel.HeroLife` or `EnemyLife`. `Reset` and `UpdateValue` make the same spawn-list choice again. Every one of these compares against `UnitOwner.Hero`. The owner type the new `Unit` class exposes is `UnitOwner`, and its default value is `UnitOwner.Player`. Other files are moving from `Hero`, `Mine` and `Unit.Owner.Hero` to `Player` as well, so `Hero` is probably no longer a member I can rely on.

I will change each comparison to `UnitOwner.Player` and leave the else branches as they are. I could add a helper such as an `IsPlayerOwned` property on `Unit`. Sibling files like SummonCoolDownBuff, FreezeSkillBuff and MPBuff compare the enum inline, though, so a plain rename keeps this file consistent with them and small.

The `HeroLife` name on `inGamePanel` stays. It names the player's life bar, not the enum member, so the mapping is still correct.

A test should build a character owned by `UnitOwner.Player` and one owned by the enemy side, and check three things for each:
- setup, `Reset` and `UpdateValue` all touch the matching spawn list;
- the `CI_25` effect ends up under `HeroLife` for the player's unit;
- the effect ends up under `EnemyLife` for the enemy's unit.

It is also worth searching the other buff files for any remaining `UnitOwner.Hero` or `Mine` references.